The tree view's loading code does not compile. It calls the shared helper that re-enables the tree with a named argument called `enabled`, but that helper's parameter is called `enable`. These call sites need to match the helper so the project builds again.

In the tree-loading paths, the code re-enables `treeView` with `WpfUtil.EnableControls(enabled: true, treeView)`. This happens after child items are added, and also in the catch blocks that handle a failed load at the top level or under a node. Afterwards it clears `Mouse.OverrideCursor`. Because the call uses a named argument, it binds by parameter name. Since `WpfUtil.EnableControls` names its parameter `enable`, these calls fail to compile. Probably the helper's signature was renamed at some point and these callers never followed.

The alternative is renaming the helper's parameter back to `enabled`, but that would ripple into every other caller that already uses `enable`. I'd rather keep the helper's contract and fix the three calls here. Whether other files still pass `enabled:` is worth a quick search. Behaviour doesn't change: the value, the control and the order relative to resetting the cursor stay as they are. A successful build is the real check.